The code that writes the Ghostscript command into the batch file keeps that command in a local variable named `fie`. The name says nothing about what the variable holds, so the block is harder to read and maintain. The variable should get a descriptive name. The command text written to the batch file must stay exactly the same.

At present the block builds one long Ghostscript invocation as a verbatim string. It runs gswin32c.exe with pdfwrite, an owner password placeholder, a fixed output path to fak_perusahaan.pdf and the fixed Allp.ps input. The string goes into a local called `fie`, and that local is passed straight to `objWriter2.WriteLine`. The name is unclear, and nothing about it tells a reader that this is the line of the batch file. The comment above the block already explains the paths and the password option, so the name is the only thing left that is hard to follow.

I'll rename the local to `batchLine` and leave the string literal untouched, character for character, including the three spaces before `-sOutputFile`. The variable is only used in this block, so the `WriteLine` call is the only other place to update. I'm not changing `objWriter2` or any other name in the file, so the scope stays small. A test that checks the batch file's contents should still pass unchanged. The written line should match the old output byte for byte.